When the Valretor migration detects which imported column holds the "CIK" (exit) value, it can pick up a description column such as "ACIK" or "ACIKLAMA", because those names also contain "CIK". The exit field then gets filled with description text. Description columns must never be treated as the exit column, so imported records keep the correct exit data.

Right now cikCol is the first column whose name contains "CIK" anywhere, ignoring case. "ACIK" and "ACIKLAMA" both contain that substring. If one of them comes before the real exit column, or if there is no exit column at all, cikCol lands on the description column. acikCol already looks for those description names, exact "ACIK" first, then anything containing "ACIKLAMA". So the same column could end up mapped to both fields. The neighbouring sonucCol lookup already handles a similar clash by rejecting names that contain "TAR". I'll follow that pattern and also reject names containing "ACIK" in the cikCol predicate. That covers "ACIKLAMA" as well, and it keeps the change small and consistent with the other lookups.

One edge case remains: a real exit column whose name happens to contain "ACIK" would now be skipped. That seems unlikely, but it is a trade-off. When only description columns exist, cikCol is now null, so whatever consumes it needs to handle null. That code probably already does, because FirstOrDefault could return null before, but it still needs a look. A test should feed columns such as "ACIKLAMA" and "CIKIS" in that order. It should check that cikCol resolves to "CIKIS" and acikCol to "ACIKLAMA", and that cikCol is null when only "ACIK" is present.